The typed data table classes in the tax engine, T1172DataTable among them, carry members that nothing in the engine calls. These are the protected constructor taking SerializationInfo and StreamingContext, and the typed helpers that add, create and remove rows. The dead surface makes the classes larger than they need to be. The serialization constructor also ties them to the old runtime serialization pattern, which modern .NET flags as obsolete. I want these classes cut down to the members the engine actually uses. Row creation, change events, Clone and Count must keep working as before.

T1172DataTable currently offers several ways in. There is a protected constructor that takes SerializationInfo and StreamingContext, calls the base and then InitVars. There are three one-line wrappers: AddT1172Row (Rows.Add), NewT1172Row (a cast of NewRow) and RemoveT1172Row (Rows.Remove). The members the engine relies on stay where they are: NewRowFromBuilder, which builds T1172Row, the Clone override, the Count property, the SIN column setup, and the OnRowDeleting override that raises the typed T1172RowDeleting event. Anything that needs a typed row can still cast the result of NewRow, because NewRowFromBuilder hands back a T1172Row.

I am deleting the members rather than suppressing warnings or marking them obsolete. A wrapper that has no callers is only maintenance cost. The serialization constructor exists only to support a deserialization path I do not expect the engine to use, and keeping it drags along the obsolete API. The same trim applies to the sibling tables: T691, HST370_12, OnSup and T1135. I only delete a helper where nothing calls it. T1135 probably has a real caller of AddT1135Row, so that one stays. Before removing anything public, I still need to search the whole solution, including any tests, for calls to AddT1172Row, NewT1172Row and RemoveT1172Row, and for any binary deserialization of these tables. If such a path exists, dropping the constructor would break it at runtime, not at compile time.

A test should pin down a few things. Building the table still creates the SIN column. NewRow still returns a T1172Row. Adding and removing rows through Rows still raises T1172RowChanged and T1172RowDeleting. Clone still gives back an empty table of the same type. The whole solution should also compile with no remaining references to the deleted helpers.